The day-wise sales summary inflates each day's sub-total and discount totals whenever an order has more than one item. Every item row carries its order's totals, so they get added once per row. Each order's figures should count once per day.

The loop walks every row in `lsts` and, after looking up or creating the `daysSummary` entry for the row's `yyyymmdd`, adds `quantitySold`, `grandSubTotal` and `grandDiscountTotal` to that day's row. The data has one row per order item. The order-level sub-total and discount repeat on each item row, so an order with three items has its totals tripled. Quantity is per item and should keep summing on every row. The net total is recomputed from the running sums, so fixing the sums fixes it as well.

I plan to track order ids in a HashSet keyed on `RestuOrderIdPK` and add the order figures only when the id is first seen. Grouping the rows by order first would also work, but it would restructure the loop for no gain. One set across the whole run is enough, since an order belongs to a single created date. I still need to check that `RestuOrderIdPK` is always present and non-null on these rows. A test should use a multi-item order and assert that its sub-total and discount count once while the quantities still sum.